Downloaded promotion images are cached badly in built games. They are written under the game's data folder, inside the project's Resources tree, and read back with Resources.Load. On a device that folder is not a normal writable place, and files saved while the game runs are not part of the packed Resources. So the cache never hits, and every show downloads again. Cached images should load from disk on every platform.

Today MaxSpreadItem builds its cache path from Application.dataPath plus the RaccoonRescue/Resources/png/DownloadPng folder, named by the MD5 of the URL. It checks that the file exists and then calls Resources.Load on "png/DownloadPng/" plus the hash. This only works in the editor. In a build, dataPath is probably read-only, or at least not writable in a way that matters, and Resources.Load only sees assets packed at build time. So even when File.Exists passes, the sprite probably comes back null. Saving and reading should both use Application.persistentDataPath plus "/DownloadPng/". On a hit I read the bytes with File.ReadAllBytes, decode them into a new Texture2D with LoadImage, and wrap that in Sprite.Create with a zero pivot. I also dispose the WWW after the download coroutine finishes.

The same pattern is copied into MaxSpreadMgr, MaxSpreadImgWindow and AsMgr, and those need the same fix. AsMgr also checks for the file with ",png" instead of ".png", so its cache check can never match. SaveTextureToFile already creates the folder when it is missing. A test should save an image, restart the game, and confirm the sprite shows from disk without another request.